The test database helpers can't set up the data that the stores and MYOB tests need. There is no quick way to create a stocked location, a job, or an open purchase order. So tests for stocktakes, staged removals, serials issued to jobs, and purchase orders sent to MYOB each have to build rows by hand or cannot be written at all. I want one-call setup helpers for these: a site with an active location, stock of an item at a location with an optional serial, a job, and an open purchase order. New fixtures should read as scenarios rather than plumbing.

The shared test Database class already has helpers such as NewName and item insertion, ending with a "Standard" item insert. It has nothing for locations, stock, jobs or purchase orders. The new StoresTests fixture asks for a location, then stock with a given quantity, serial and tracking row, then a job numbered by the test. The new MYOB send dialog will work on purchase orders by number. So the missing setup is the real gap, and the fix is a few helpers in the same style as the existing ones.

Where a data-access class already exists, I build on it. clsDbiSite.Insert and clsDbiLocation.Insert give a site and an active location. InsertLocation returns the location and hands back the site through an optional ByRef, since most callers only care about the location. Stock is an active clsDbiInventory record holding the quantity, plus one clsDbiInventoryItemTracking row with no pallet and no lot. I return the inventory ID, pass the tracking ID out ByRef, and keep serial and min/max as optionals with neutral defaults. A job goes through clsDbiJob.Insert, dated today, for contact 1, with a completion flag.

Purchase orders are different. No data-access insert is used for them here, so I write the row straight into iPurchaseOrder with parameterised SQL: status Open and not closed. I then read back the PurchaseOrderID by number. This relies on the number being unique, and NewName should give tests that. It would be worth a check on whether iPurchaseOrder has other required columns.

Some cases need care. A zero-quantity stock record must still be creatable, because the stocktake test expects that location to list only two of its records. A second location holding the same item must not leak into the first location's results. A serial on a one-unit stock must be found by StocktakeScan. The stores tests will pin these down: stocktake counts per location, scans by item number and by serial, staged removals kept per machine, and serials traced to a job.